Form field nomenclatures can't be handled by the generic entity manager. Their row type doesn't expose the key contract it expects, and the schema names no identity column. Make nomenclature rows work like other managed entities, keyed by IdFormNomenclature, so inserts and lookups go through the shared data access path.

Today FormFieldNomenclaturesRow only derives from Compute.BaseRow. It stores its key in _IdFormNomenclature, which the IdFormNomenclature property exposes. The EntityManager-style machinery in EduSal.DataAccessLayer works through IRow and an identity column on the schema, so this row type can't take part. I'll make the row implement EduSal.DataAccessLayer.IRow and add an Id property that reads and writes the same backing field. That way Id and IdFormNomenclature can never disagree. I'll keep IdFormNomenclature as it is, because existing callers probably use it.

On the schema side, FormFieldNomenclaturesSchema has to move to ITableSchemaWithIdentityColumn and return IdFormNomenclature as its IdentityColumn, so the key property and the key column agree. A test should check that setting Id is visible through IdFormNomenclature and the reverse. It should also check that the schema's identity column is the IdFormNomenclature column.